When the Skidbladnir undocks, only warriors whose control is strictly AI get detranslated, so other non-player warriors stay attached. Also, the core-passage travel branch checks a sector type the rest of the skid code no longer uses for Lyoko-side sectors. Both should behave consistently.

In the undock loop over Jérémie-camp warriors from ReplikaGuideUtils.GetAllGuidesIn, the code detranslates a warrior only when l.lw.controle == LwControl.ai. Any warrior that is not the player but has some other control value is skipped and stays on the vessel. The intent is "everyone except the player leaves", so I'll test !l.lw.IsPlayer() instead of matching one enum value. I still need to check what IsPlayer considers a player, so that real players are never detranslated.

The second issue is in the path that decides whether the vessel enters the core passage directly or travels to it first. It is gated on lastRegisteredSector.tType == TerritoireType.lyoko. The sector-change handler and other programs now classify the Lyoko side as TerritoireType.surface, so I'll compare against surface here to match. Otherwise this branch is probably never reached. A test should check three things: a non-player, non-AI warrior gets detranslated on undock, the player stays, and a skid whose last sector is a surface sector takes the core-passage branch.